Saving account names and similar dictionary data opens a transaction on the static `baza`. It then commits or rolls back and closes through `upr.DajDostepBd()`, which may be a different connection. The commit or rollback can miss the connection that holds the transaction. Closing must go through the same object that opened it.

Today the method opens its transaction through the static `baza` field when `transakcja` is set. Both the success path and the catch path then call `ZamknijTransakcje` and `ZamknijPolaczenie` on whatever `upr.DajDostepBd()` returns. This only works if the permissions object happens to hand back the same connection. If it does not, the saved rows may never be committed. A failure may also go without a rollback, and the connection `baza` opened stays open. The guard by `transakcja` means the method only closes what it opened itself, and that logic stays as it is.

The fix is to close through `baza` on both paths. That pairs the close with the object that began the transaction, with no reliance on `upr`. The other direction, opening through `upr`, would still depend on what `upr` returns, so I am not taking it. The sibling dictionary classes have the same pattern and need the same change. The `throw ex` rethrow stays as it is.

A test should check two things on the connection `baza` opened. A successful save must commit and close it. A save that throws must roll it back and close it.